In catwalk battle replays, the scene can throw a null reference exception. This happens when one of the two role IDs on stage, left or right, has no player info in the battle data. It hits two places: where a pose's replay score is added to the player and group totals, and where the replay pose level is set for the current round. One exception stops the rest of that update, including the other player's side and the score-refresh broadcast that follows. A missing player on one side should be skipped quietly, and the other side should still update normally.

In the replay branch of the scoring code, CatWalkScene looks up two entries with CatWalkBattleData.GetCatWalkPlayerInfo, one for m_nLeftRoleID and one for m_nRightRoleID. It then uses each result at once. It reads m_ClothGroup.m_nScore, scales it by the replay multiplier from CatWalkReplayData.GetReplayPoseScore, and adds it to m_nTotalScore, while the multiplier itself is added to m_nTotalAdditional. It also adds the same amount to the group score through GetCatWalkGroupID and SetCatWalkGroupScore. The pose-level replay path is similar. It writes m_nCurRoundAdditional, multiplies that by 20 to get a byte pose level, and calls ResetLeftDancePoseLevel or ResetRightDancePoseLevel. Nothing checks whether the lookup returned null. GetCatWalkPlayerInfo probably returns null for a role ID it doesn't know, and a replay can reach these paths with such an ID. Then the first member access throws.

Left and right are handled one after the other in the same block, so an exception on the left also skips the right side. In the scoring method it also skips the Messenger.Broadcast("CATWALK_PK_REFRESH_SCORE") call after the block. One missing entry therefore leaves the UI showing stale scores for both players, not just one.

My fix is a null check on each lookup, wrapped around that side's work only. The left block covers the player update and the group-score update. The right block does the same. In the pose path each guard covers the assignment, the level calculation and the reset call. I'm keeping the checks per side rather than returning early when either side is null, so a valid player still gets their score and pose level. I'm not changing GetCatWalkPlayerInfo to return a default object. A fake info with zero scores could be written to, or passed into group updates, by callers I haven't reviewed. A null check at the call site keeps the effect local.

The edge cases I'm thinking about are these. When a side's info is null, its group score is left alone too. That is correct: nothing was added to that player, so nothing should be added to the group. In the scoring path, for a missing side, GetReplayPoseScore is still called and its result is simply ignored. That looks harmless, but it's worth a quick look that it doesn't throw for unknown IDs itself. A missing side also gets no ResetLeftDancePoseLevel or ResetRightDancePoseLevel call, so its pose display keeps the previous value. That seems acceptable, but it needs a look in the UI. The non-replay branches may have the same weakness and should be checked separately.

A test should run the replay scoring with only one of the two role IDs registered in CatWalkBattleData. It should confirm there is no exception and that the registered player's total and group score grow by the cloth score times the multiplier divided by 100. The missing player's group score should stay the same, and the refresh broadcast should still fire. A second test should do the same for the pose-level path and check that the present side's m_nCurRoundAdditional is set.